When configuring a network adapter fails in the background step, the "configuring network adapter" dialog stays open and the user gets no explanation. A failure should instead close the dialog, keep the user on the adapter page, and show why it failed.

Right now the presenter shows the task dialog with Strings.ConfiguringNetworkAdapter and queues UpdateAdapterInformationThread on the thread pool. Per the existing comment, the registry write and adapter restart run there, and the dialog is hidden later on the UI thread. If that work throws, nothing catches it. The dialog is probably never hidden, and an unhandled exception on a pool thread can also bring down the process. The happy path hides the dialog, but only if it finishes.

I'll wrap the queued call in a lambda with a try/catch rather than changing UpdateAdapterInformationThread itself. That keeps its signature and success path the same. In the catch I marshal back through RootWorkItem.Invoke, because both TaskDialogService.Hide and IConfigureAdapterView.ShowErrorMessage touch UI. I show ex.Message. A test should pin down two things. First, an exception thrown from the update leads to exactly one Hide and one ShowErrorMessage with that message. Second, the success path is unchanged. I still need to check that the method doesn't already swallow some errors internally.